The SAF-T sales invoice export sizes the invoice list and NumberOfEntries from the table's row count. When fewer invoices than rows are actually written, the file ends up with empty invoice slots and an entry count that overstates the real number of invoices. The count should match the invoices exported, with no blank entries, in both export paths.

Today, in both places that build SourceDocumentsSalesInvoices, the code sets NumberOfEntries from dsTmp.Tables[sTable].Rows.Count and allocates fisSalesInvoices with that length before the loop. Then i fills the array in row order. If the loop does not write an invoice for every row, probably because some rows are skipped on a condition inside the loop, i stops short of the row count. The array then has trailing null elements that are handed to fisSales.Invoice, and NumberOfEntries reports more invoices than were written. The serialized file would then be inconsistent.

My fix is to trim after the loop instead of guessing the final size up front. The skip decisions only happen inside the loop, so counting ahead would duplicate that logic. Switching to a List would touch more of each long loop. So in both paths, right before fisSales.Invoice is assigned, I call Array.Resize(ref fisSalesInvoices, i) and set NumberOfEntries to i.ToString(). The initial row-count assignment stays in place but gets overwritten, and the comments need to say that. If no rows produce invoices, i is 0 and the result is an empty array with a count of "0", which is correct. TotalCredit and TotalDebit are not touched here. Tests should feed each path a table where at least one row yields no invoice. They should check that Invoice contains no nulls and that NumberOfEntries equals Invoice.Length.